The cleanup loop over columns, paragraphs and containers casts each item to the type it already has. The casts add noise, invite "redundant cast" warnings, and suggest the lists hold a looser type than they do. The loop should read plainly, with behaviour unchanged.

In the sanity pass, `cols`, `paras` and `containers` are each walked with `ForEach`. In every lambda the item `a` is cast to `WebParagraphColumn`, `WebParagraph` or `WebContainer`. The column lambda already reads `a.Paragraph` without a cast, so `a` is clearly typed as `WebParagraphColumn`, and the paragraph and container lists are probably typed the same way. That makes each cast an identity conversion. I will assign `a` directly to the local and keep the locals, because they name things clearly for the deletion and `EnsureHierachy` calls. The calls to `CheckDeleteEmptyColumn`, `CheckDeleteEmptyParagraph`, `CheckDeleteEmptyContainer` and `EnsureHierachy`, and the `anythingDeleted` flag, stay exactly as they are.

The same tidy-up touches the preview serialization code, where the `(object)` casts before `GetRealTypedForJson()` go. Those `value` slots must still match the anonymous type used by the later `Add` calls, which pass `(object)` values. That only holds if `GetRealTypedForJson` already returns `object`, so I need to confirm that before relying on it. No test should change outcome. The existing tests for the empty-column and empty-container cleanup, and for the JSON value output, should pass unchanged.